On the Mac build, the Copy button in the Daily Progress window and in the Word Usage window does nothing when clicked. Users expect it to put the table's contents on the clipboard, as plain text with one line per row and tab-separated columns, so they can paste their progress or word counts into a spreadsheet or a note. The copied rows should match what the table currently shows, including its current sort order.

Today both `cmdCopy_Clicked` handlers have empty bodies: the button is wired up but has no effect. The two tables differ. `ListProgress` shows a date plus four counts, and `ListWords` shows a word and its count and can be sorted by clicking a column header. Writing a separate copy routine for each window would mean reaching into each window's own data source, such as the `LH` lists behind `ListSource`. I would rather add one shared helper in `modGlobals` that takes an `NSTableView` and asks its delegate for each cell view, via `GetViewForItem`, row by row and column by column. That way the copied text is exactly what the user sees, in the on-screen order and formatting. The helper assumes every cell is an `NSTextField`, which both tables probably use. It clears the general pasteboard and sets one string. An empty table simply produces an empty string.

The tests should pin down content and order. For Daily Progress, I copy after resetting the count and before wiping the log. The test then expects two tab-separated rows: one of 34s, and one with zeros in the second and fourth count columns. For Word Usage, I copy after clicking the Count header twice. The test then expects three rows with a count of 2 followed by one row with 1, which shows the sort is respected. For these checks, the scripted test driver probably has to echo the pasteboard after a click with a "copied:" prefix. That part of the driver still needs a look.